Several boss-fight tests check less than they seem to. The end-of-boss screen is dismissed by clicking its first child directly, not the way a player continues. The King's death is not checked for where its explosion appears. The goo test never looks at the mushroom partway through the growth delay. The witch fight never checks the tornado ring that the left witch leaves behind. I want these tests to drive the fights through player-facing input and to pin down the visible results, so that a regression in any of these behaviours fails a test.

Right now the end-boss test sets `pauseEnd`, waits two frames, then calls `Host.Click` on `ui.endBossUI.transform.GetChild(0)` and expects `unPause`. That passes as long as the first child happens to be a clickable button. It never shows that the screen responds to the player's continue input. I will first assert that `unPause` is still false, so the check cannot pass trivially, and then tap Space. The note I leave says the boss fights route that to their Continue buttons, probably through a `Kit.Continue` helper that still needs a look. The other test files are making the same move away from setting flags and toward real input: walking the hero into boxes and holding arrow keys. This keeps the suite consistent.

For the King, the test already checks the music, the victory clip, the key at `at`, the jump parent and that the boss is gone. I will also check that the spawned `explosion0(Clone)` sits at `at + Vector3.up * 5`. That way a wrong spawn offset shows up, and a missing explosion fails on the lookup.

In the goo test, the single `GameSeconds(5)` after `canGoo2 = true` only checks the final state. I will split it into two steps of 2.5 seconds each. After the first step the mushroom must still exist (count 1), and after the second it must be gone, replaced by one pumpkin. This shows the transformation is delayed, not instant, and the existing end assertions stay as they are.

For the witches, `Witch1_Movement` needs a `tornadoRing` prefab. I will give it one built from a GameObject with `TornadoRingRotate`, made through `Host.Prefab`. At the end of the fight I will find `TornadoRing(Clone)`, record its rotation, advance 0.5 game seconds and require the angle turned to fall between 95 and 105 degrees. The tolerance band allows for frame-step rounding while still catching a ring that does not spin or spins at a clearly wrong rate. `Quaternion.Angle` takes the shortest arc, which is fine for a turn this size. The ring must be spawned by that point, or the `Find` fails, and that is itself a useful signal.